In the photo inspection screen, resetting the filters does not reset the check-status picker. The summary text changes back to "已执行达标;已执行未达标", but the picker still shows the user's earlier selection. After a reset, the picker should show both default statuses selected, so that it matches the filter actually applied.

Right now the reset routine replaces `checkStatusList` with a new list holding `Reached` and `NotReached`. The picker's view model, `_checkStatusViewModel`, probably holds a reference to the original list instance. So it keeps seeing the old contents, and its rows never get rebuilt. Reassigning the field just breaks the sharing. `ChuckStatusName` is updated, so the label and the picker end up disagreeing.

Instead of reassigning, I'll clear the existing list and add the two default statuses back into it, so the shared reference stays valid. Then I'll call `_checkStatusViewModel.InitItems()` so the picker rebuilds its rows from the list. Another option is handing the picker a new list, but that means new wiring. I still need to confirm that `InitItems` reads the shared list and marks rows selected from it, and that the field is not readonly-reassigned anywhere else. A test should reset after picking one status and check that the picker rows show both defaults selected.